The UI test suite for the jobs has no coverage of job 22. On the Filter page, the data-quality filters are "no data in a period", "no SMS since a time" and "fewer records than a count in a period". Nothing checks that choosing one of them and applying it leaves the objects list showing exactly the objects the server returns. A wrong result here could go unnoticed and mislead users about which vehicles have data problems. I want a test that runs each of the three filters in turn against the two test vehicles and checks which ones are shown. Afterwards it must restore the unfiltered list so later tests are not affected.

The existing job tests drive the main window through `_window.Run`. They reach private controls with `MainWindow.Field`, wait on `MainWindow.Pump`, and check results afterwards. Job 22 still needs its own test. The fixture has two vehicles, VAN-1 and VAN-2, and VAN-2's newest record is older than VAN-1's. That gives me a fixed point to build each filter's time window around, so I don't hard-code dates. I read VAN-2's `DateTime` from `ObjectsBindingSource` before any filter is applied.

For each filter I set the matching bar check item and fill in the From and To edit values. To is set an hour past now, and the message count comes from a per-filter table. Then I click `filterDataBarButtonItem`. The refresh is asynchronous, so a single wait is not enough. First I wait for `_refreshEnabled` to go false, with a short bound of 2, so I know the click actually started a refresh. Then I wait for it to come back true with no `RunningOperation` before I read the visible numbers, sorted so the order doesn't matter. I also wait on the same condition before each filter, so one run doesn't start while another is still going.

The expected results follow from the chosen times. "No data" from one minute after VAN-2's last record should pick VAN-1 and leave VAN-2, because VAN-1 has newer data. "No SMS" since a day before gives both vehicles. "Less data" from an hour before with count 2 gives VAN-2. That last one probably depends on how many records the fixture holds for each vehicle in that window, so I should check the seed data before I trust it. Setting the check items one after another assumes they act as a group, which I also need to confirm against the form.

The cleanup goes in a `finally` block. It calls `objects.RefreshObjects(true)` and pumps until two objects are shown again and refresh is enabled. This keeps later tests in the shared window from seeing a filtered list even if an assertion or a wait fails. The assertions stay outside the UI callback: `errors` must be empty, and each filter must map to the expected numbers.